Domain registration options can't express several things callers need. They cannot ask for a domain's point values to be reported, mark a registration as final for the domain, have the domain's node use the domain name as browse or display name, or keep that node with the domain nodes.

The registration options enum in the Valrotia namespace currently ends with NOEVENT at 0x0000080. Its entries are single-bit values such as MODEL, SYNC and UNREGISTER, so callers probably combine them. None of them covers reporting point values, finalizing a domain's registration, or naming and keeping the domain's node. That is why these behaviours cannot be requested. I'll extend the enum with five new bits, continuing the sequence: Values (0x0000100), Finalize (0x0000200), DomainBrowseName (0x0000400), DomainDisplayName (0x0000800) and DomainNodeStates (0x0001000). NOEVENT now needs a trailing comma. Separate flags are better than a new parameter because the enum is already a bitmask and existing call sites keep compiling.

The naming is mixed. Older members are upper case, the new ones are Pascal case, so callers have to spell them exactly. The code that consumes these options still needs a look. Registration handling must test each new bit, and any switch or mask over the enum must account for them. Tests should check that every value is a distinct single bit that does not overlap the earlier ones. They should also check that each flag, alone and combined, triggers its behaviour, for example value reporting only when Values is set.